Choosing "invalidate numbers" on the invoice screen reacts to a raw click on the selection dialog's OK button, even if that dialog has not accepted the selection. The dialog also does not work with the caller's data context. Invalidation should run only after a confirmed selection, using the same context.

Today `InutilizarNumerosButton_OnClick` creates `SelecaoNotaFiscalInutilizacao` with no arguments. It then reaches into the dialog's `okButton` and hooks its `Click`. That ties this window to a control inside the dialog. Whatever the dialog does on OK, such as checking its fields or closing, runs on its own, and this handler fires on every click regardless. The dialog also builds or finds its own context rather than sharing `Contexto`, so the two may not see the same data.

I want the dialog to expose a `SelecaoSucesso` event that it raises only after it accepts the selection. I also want it to take the caller's `Contexto` through a constructor. The first constructor argument I pass as null. Its role is unclear to me, probably an optional preselection, and I still need to check it. Keeping the `okButton` hook is not an option, because it cannot tell a confirmed selection from a plain click.

The dialog class needs the new constructor and event. Its OK logic must raise `SelecaoSucesso` only on success, and never on cancel or close. Tests should cover three things. The handler runs once on a valid confirmation. It does not run on cancel or rejected input. The dialog uses the `Contexto` it receives.